The UI test classes for sales and service, purchases and stock, finance, reports and registrations each set up their own state. Each connects by itself, resets only the few module globals it knows about, and closes only some of the screens. As a result, one test's leftovers (open forms, module values, message boxes) leak into the next test. Every test should start as the program starts and end with nothing left open.

Today VendasTela implements IDisposable by itself. Its constructor asserts Conectar(), sets vUsuario, and clears vAtend_Venda and vTipo_Agenda by hand. Dispose only clears vId_Empresa_Menu before running its cleanup SQL. ComprasEstoque, Financeiro and Relatorios each have their own version of this, and each resets or closes something different. Any other module value, default form instance or stray message box that one test leaves behind carries into the next test. Patching each list of globals would keep missing some.

So I am making the shared base class Tela do the start and the end once, and VendasTela inherits from it. VendasTela's constructor keeps setting vUsuario to "ADMIN" and running its cleanup and seed statements. Its Dispose becomes an override that calls MyBase.Dispose first and then runs the Limpeza statements. The connection and globals are now handled by Tela, so the local Forms field and Conectar call go away. I still need to check that the Conexao left after MyBase.Dispose can run the cleanup SQL, and that Forms still resolves through the Cadastros module. A test should show that a sales test passes after a test that left forms open or globals changed.